The data preview methods on the UI context take a `DataSchemaSide` argument but call it `label`. That name suggests a display string rather than which side (A or B) is meant. Callers and anyone implementing the interface are misled. The parameter should be named for what it is, consistently in the interface and its implementation. Behaviour must stay exactly the same.

Today `ClearDataPreview` and `DisplayDataPreview` in the `IUIContext` interface take a `DataSchemaSide` parameter named `label`. The explicit implementations use it to pick the document key, "DataPreviewA" or "DataPreviewB". `DisplayDataPreview` also branches on it to title the window "Data Preview (A)" and so on. The value is an enum side, not a label, and the real labels ("Data Preview (A)") live in the same method, so the name reads as if it carried display text. I rename it to `side` everywhere it is used.

The interface declaration has to change along with the implementation so the two stay in step. The implementations are explicit, so the parameter name matters only for named-argument callers and for readability. I should still search for any callers that pass `label:` by name, because those would stop compiling. I also need a look for other implementers of `IUIContext` that should follow the new name. Nothing about the logic changes: the key selection, the reuse of an open preview and the closed-handler that clears `DataSource` all stay as they are. No new test is needed beyond confirming the build. Any existing tests that open and clear previews for each side should still pass.